The xUnit test methods across the IxviNor.Tests suite carry numbering prefixes such as J1_, J2_ through J23_ in front of their descriptive names. These numbers add noise to test runner output and make the names harder to read. Each test should be known by its plain behavioural description alone. Every test should keep its current assertions and behaviour.

Each [Fact] method is currently named with a "J" number and an underscore, for example J1_NewResidentRegistersWithOneTimePinAndLandsOnLogin or J4_RegisterButtonOpensOtpUnlessTheAccountIsBlocked. The rest of each name already describes the behaviour under test, so the prefix carries only an ordering or catalogue index. xUnit does not run tests in name order by default, so the numbers probably do not affect how the suite runs. In this file I drop the prefix from the four tests numbered 1 to 4 and leave their bodies alone.

The same prefix appears in the other test classes: J5 to J9, J10 to J13, J14 to J16 together with J22 and J23, and J17 to J21. I rename all of them at once so the suite stays consistent. Before renaming, I need to check a few things. Nothing should refer to these methods by name, such as a test filter, a CI script, or documentation that maps J-numbers to scenarios. The stripped names must also be unique within each class. The change is a rename only, so no new test is needed. The existing tests should simply still be discovered and pass under their new names.